The menu manager script is hard to read in two places. The field that holds the cross-promotion menu manager has a cryptic abbreviation, so anyone reading the banner-hiding logic or the Back-button handling has to look up what it is. The parameter of the public method that shows the level-completed pop-up is misspelled as "ammount". We want both names to be clear and correctly spelled, with no change in behaviour: coins are still added, the earned amount is still displayed, and the banner and Back-button logic around cross-promotion works exactly as it does now.

The `MenuManager` class keeps a private `CrosspromotionMenuManager` reference named `cpmm`. It is set in the `MainScene` branch from the `CanvasPromotion` object. It is used there to register listeners on `exitOfferwall` and `exitInterstitial` that call `AdsManager.Instance.ShowBanner(true)`. It is used again in the Back handling, where a non-null reference leads to invoking whichever exit button is active in the hierarchy before returning. The field is private and every use of it is inside this class. Giving it the full descriptive name, `crosspromotionMenuManager`, changes nothing outside the file. It matches the type name, and readers can tell what it is without looking up the declaration.

I rename the field rather than adding a local alias or only a comment. An alias would leave two names for one thing, and the abbreviation would still sit in the null check and the `activeInHierarchy` checks. Every occurrence has to change together: the declaration, the assignment, the two `onClick.AddListener` calls, the null check, both `activeInHierarchy` checks and both `onClick.Invoke` calls. If one is missed, the class fails to compile, so nothing can slip through silently. Because `cpmm` is private, no scene or prefab serialization depends on the name. I don't add `FormerlySerializedAs` for that reason.

The second fix is the `ammount` parameter of `ShowLevelCompletedPopUp`. It is used in three places: the `GlobalVariables.ChangeCoins` call, the text written to `CoinsEarned`, and the declaration itself. Renaming a parameter does not change the method signature for positional callers, so other scripts that call `ShowLevelCompletedPopUp(x)` keep working. Those callers probably all pass the value positionally. A C# named argument `ammount:` would break, but that is unlikely, and I will check before finishing.

No tests are needed for behaviour because none changes. A project-wide search for `cpmm` and `ammount` should find nothing left in this class. If there is an editor or play-mode check, it should confirm three things. The banner hides on More Games and comes back on both exit buttons. Back closes an open offerwall or interstitial first. The level-completed pop-up still adds the coins and shows the same amount. Also, some lines here are indented with tabs and others with spaces. I leave that as it is so that the change stays a pure rename.